When a non-live fragmented MP4 recording with audio is stopped right after a video sync point, the fragment before that sync point can go missing from the output. It is still waiting for an audio frame that will never arrive. Stopping should write every completed fragment, so the file keeps all recorded media, just as the plain MP4 writer does in the same situation.

Today `WriteCompleteFragmentBufferIfTimeStampsAvailable` holds back `completedFragmentBuffer` until `currentFragmentBuffer` contains an audio frame. That frame supplies the end time of the completed fragment's last audio sample. If the stream stops just after a sync point, the new fragment may hold only video, so the method returns early. The stop path flushes `decodeOrderBuffer`, calls `WriteAvailableFrames`, and then writes only `currentFragmentBuffer`. The completed fragment is probably never written, which is why the fragment before the sync point disappears.

I want to keep the wait during normal streaming, where a later frame gives an exact duration. The fix is a `waitForAudioFrame` parameter that defaults to true. The stop path calls the method with false after `WriteAvailableFrames` and before writing the open buffer, which keeps the fragments in order. In that case the last audio duration comes from the timestamp provider's default, the same way the open buffer's last durations already do. I still need to check that the code after the early return copes with a null `lastAudioFrame`. The existing test becomes a theory covering both `Mp4Writer` and `FragmentedMp4Writer`, and it should confirm that the fragment before the final sync point is kept.